The Save As flow misbehaves. If something fails while saving, the error is silently dropped and the dialog just reopens, so the user never learns what went wrong. The result is also left as it was, so the caller may act as if the save succeeded. A save already ruled out earlier can be revived by the project-name prompt. Separately, the tag name editor opened for inserting a device is never disposed after it closes. Failures should reach the user, and dialogs should be cleaned up.

In the Save As loop, the try block around the save work has an empty catch (Exception). Any failure leaves proceedToShowDialog true, so the save dialog reopens. dialogResult keeps whatever the user chose, and nothing is reported. I want the catch to set dialogResult to DialogResult.Cancel and rethrow, so the enclosing handler deals with it. I still need to check that the outer handler really reports the error and keeps the loop going, and then update the comment to match. Deleting the try block entirely would lose the result reset, so I keep it. Also, proceedWithSave is overwritten by the return value of ProjectWindowTreeManager.EditProjectName, which throws away any earlier false. Combining the two with && keeps an earlier refusal in force, and the name prompt is then not shown at all.

In the device-insert method, the TagNameEditor is created and shown modally but never disposed. Wrapping it in a using block and returning SelectedAllocationNumber from inside the block disposes the form. The property is read before disposal, so the value is still valid. The same Save As code and the same editor pattern exist in a second file, so both need the same edits. Tests should check three things: a save that throws leaves dialogResult as Cancel and surfaces the error; a false proceedWithSave skips the name prompt; the editor is disposed after returning.